The monthly report batch still asks users for CSV files. The dialog lists only .csv, and the name check rejects anything else. The incoming source files are now PDFs, so users cannot pick them, and a PDF name would fail the check anyway. The batch should accept PDF files instead. It should derive the profile key and the layout XML path from the PDF name the same way it does today for CSV names. Messages shown during this flow and the mail-address check should keep their current wording and behaviour.

Today the handler opens an OpenFileDialog with Multiselect and the filter "CSVファイル|*.csv". It returns quietly if the dialog is cancelled. For each selected file it takes the file name and requires two things: the name ends in ".csv" (case-sensitive) and is longer than 30 characters. One failing name shows the "ArgumentIncorrect" message and ends the whole batch. Files already processed keep their output, and the previous-info stamp is not saved. For names that pass, it builds the profile key from name.Substring(10) via CommonXaiConnectUtil.TrimRight(…, 20) and prefixes "Profile_". It builds the XML path by replacing ".csv" with "_処理用.xml" across the whole path. It then resolves the profile and writes the XML with FileUtil.SaveXml before handing off to PdfOperatorLibrary.

The problem is that the inputs are now PDFs. The filter, the EndsWith test and the Replace all hard-code ".csv", so a PDF cannot be chosen and could not get through if it were. The fix is to switch all three to ".pdf" together. If any one is left on ".csv", the result is either an unreachable file type or a valid-looking name that produces no distinct output path. The Substring(10) and TrimRight(…, 20) slicing depends only on the name's layout, not its extension, so I leave it alone. The length bound of more than 30 also stays.

I am not adding a second filter entry or accepting both extensions. The check is a strict suffix test and the output path comes from a single Replace. Supporting two extensions would mean branching in both places, and nothing asks for CSV any more. I also keep the check case-sensitive. A file named ".PDF" is still rejected, as ".CSV" was. That is a behaviour users may hit, and it is worth telling them about. The Replace still acts on every ".pdf" in the full path, folders included. That quirk carries over unchanged and should be tracked separately, not folded into this change. One thing I need to check: the XML now sits beside a PDF, and the PDF step reads from that path. I should confirm PdfOperatorLibrary does not write its own PDF to the input file's name and overwrite the source. I will update the comment that mentions "next to the CSV" so it matches.

While I'm here, the message IDs in this file are bare literals: "ArgumentIncorrect", "ProfileNotFound", "FinishCreate" and, in the mail-address check, "DetectorMailAddwressIncorrect". Another view model already needs the same move for "MasterMente". I'll point these at shared constants in Constants (Msg_ArgumentIncorrect and so on) so the IDs live in one place. Each constant's value must equal the old literal exactly, the odd "Addwress" spelling included, or the lookup in commonLib.ShowMessage will miss. I need to make sure those constants exist in Constants alongside the entries being added there.

The skip-count message still carries "処理対象ファイル" as BeforeString and the count as AfterString. Processing still ends normally after it, then saves previous info and shows the finish message. None of that ordering changes.

A test should pin down these cases. A name ending in ".pdf" and longer than 30 characters gets past the check, and ".csv" or ".PDF" does not. A name of exactly 30 characters is rejected. The XML path for "…\x.pdf" becomes "…\x_処理用.xml". Each message constant resolves to the same string as before, so the displayed messages stay the same.